In manual insert mode with automatic screws, picking hole edges and choosing a screw binding does not place the join's socket screws into the picked holes. The thread designation comes straight from the spec text, which Inventor probably rejects or fails to match. The picked holes should get the join's M8 socket screws, limited in length by the picked edge.

In the code that turns manual fastener items into target requests and fastener requests, the plain screw and countersunk screw roles copy item.SpecText into ThreadDesignation unchanged. This applies to both the target's clearance request, whose ClearanceHoleType is "BRAK" or "STOŻEK", and the fastener's Kind Screw. Elsewhere the pipeline works with Inventor-style designations such as "M8x1.25". So if the spec text is something like a bare "M8", it probably does not match the thread table or the screw family members, and no screw is inserted. I plan to pass the spec text through NormalizeMetricThreadDesignationForInventor at all three places. I am keeping one helper, not fixing the spec text at its source, because other uses of SpecText may still need the raw form. That needs checking. The dowel roles handle diameters differently and stay as they are.

The normalizer needs to leave inputs that already have a pitch alone, and probably also non-metric or empty text. A test should build plate A with Ø9 holes over plate B with M8 tap drills. It should pick A's top edges and B's bottom edges as length limits, choose mode 1 and binding "ŚRUBA ISO 4762", and assert two "ISO 4762 M8x1.25 30.ipt @ A:1" screws. To drive the mode dropdown, the toolbar test harness has to select a dropdown item by index.